Non-loopback callers to the ops endpoints can keep guessing the station token without limit, because failed token checks on those paths are never counted. Ops requests should get the same per-IP failure limit that other authenticated paths get, and callers that are over the limit should be refused.

The middleware guards paths under /v1 and /ops. Loopback callers always get through on ops paths. Other callers need OpsLanEnabled and a valid station token, and a bad token gets a 401 "unauthorized". The comment says these failures are not counted by authGuard, and the code matches that: it never calls it. So AuthGuard, built from AuthFailureLimitPerMinute, does not protect the ops branch. I'll change it to behave the way the /v1 handling probably already does, and that is worth checking so the two stay consistent.

In the ops branch, once the OpsLanEnabled check passes, I first ask authGuard.IsLimited(remoteIp). If that is true, I reply 429 "rate_limited" before looking at the token. A missing or wrong token then calls RegisterFailure(remoteIp) before the 401. Loopback callers return earlier, so they are never counted, and the comment gets updated to say ops failures are counted. Tests should show that a LAN caller who passes the limit gets 429 even with a valid token, that loopback is unaffected, and that a correct token adds no failure.